Every time a shape is added to the current slide in the example editor, the whole slide is torn down and every shape view is rebuilt from scratch. As a result, existing shapes get fresh view instances for no reason, and any state those views hold is thrown away. A slide with many shapes also does needless work on each addition. The slide should keep the views it already has and only gain views for newly added shapes, while still clearing everything when the shape list is reset.

Right now the handler on ShapesEditParams.PrepareEditorVM.ShapeVMList.CollectionChanged ignores the event arguments. It calls ShowSlide, which clears slide.Children and then walks the entire ShapeVMList. For each shape view model it looks up the manager in ShapeManagers, creates a view, sets DataContext, wires the click-to-select handler, and adds the view. So every change, including a single Add, rebuilds every shape view. That is the cause of the churn.

I want to react to what actually changed. I'll split the per-shape work into a helper that takes one IShapeBaseVM and returns its view with the selection handler already attached: select the shape, call ShowAttribute on the manager if it implements IShapeAttribute, and make the attribute view visible. The collection handler then clears the slide only when the action is Reset, and appends a view for each item in e.NewItems, treating a null NewItems as empty. I prefer this to keeping ShowSlide and diffing the grid against the list, because the event already tells me what was added.

Edge cases: on Reset, NewItems is null, so the null fallback matters. Remove, Replace and Move are not handled. Removed shapes would keep their views, and a Replace would only add the new view. I need to check which actions the editor actually raises on this list. If it only adds and resets, this is fine. Otherwise I should handle OldItems too, probably by tracking the view for each shape view model. Also, a Reset that already has items in the list after clearing would not repopulate, since NewItems is null on Reset, so I should confirm how the list is reloaded. A test should pin down that adding a second shape leaves the first view instance in slide.Children unchanged, and that a Reset empties the slide.